The image info file written when printing 837 claims to images has no test coverage. We need to confirm that running the export twice into the same folder leaves one file with one line, not appended duplicates, and that the line holds only the columns chosen in the ImageIndex setting, in order. A service date range should report its end date for ServiceDateTo. Downstream indexing tools rely on this layout.

The existing tests check the Excel export's column selection, but nothing exercises the image index path through Print837. I want a test that configures the registry the way a user would: ImageIndex as a DynamicArray with ClaimNo then ServiceDateTo, CreateImageInfoFile on, MultiImageFile off, the info and outfile directories pointed at a temp folder, and ImageFolder blank. I clear that folder first so leftovers from earlier runs cannot mask an append. The claim is the stock professional sample with its D8 service date rewritten into an RD8 range, so ServiceDateTo has to resolve to the second date rather than echo the first.

I run SetTypeOfPrinting, Print and Finish twice on fresh Print837 instances, then require exactly one *_ImageInfo.txt anywhere under the folder and exactly one line in it. Expecting a single line pins the "written anew" behaviour, since an append would give two. The expected content is a leading empty field, CLAIM001, then 12/16/2023, tab-separated. I trim trailing tabs because padding for unselected columns may or may not be present, and that detail is not what this test is meant to fix. The leading empty field is probably the image path column, left blank with ImageFolder empty; I should check that this assumption matches the current output before relying on it.